Setting a single component of a transform's local position, or a RectTransform's anchored position or size, is done through several overlapping helpers today: TransformPositionUtils, TransformScaleUtils, UtilMethods, and assorted extension methods such as SetZ, SetPositionX, SetLocalXPosition, SetHeightPosition and SetWidthSize. Their names disagree with each other, so it is hard to know which one to call and what it actually does. We want one consistently named utility used everywhere, starting with the tab, voice and sheet-music block rendering code, and the placement of blocks, camera and strings must stay exactly as it is.

Today TabBlocks places its note groups and chord blocks with TransformPositionUtils.SetLocalY and SetLocalZ. It moves the camera and the guitar strings with TransformPositionUtils.SetLocalX. Elsewhere the same kind of job goes through UtilMethods.SetLocalXPosition, transform.SetZ, SetPositionX and SetLocalXPosition. Scale goes through a separate TransformScaleUtils. Several helpers do the same narrow thing under different names. Some names do not say whether they touch local or world space. BreakOutPaddle's SetHeightPosition and SetWidthSize do not even match what they change, which appears to be the anchored Y and the size-delta X. That ambiguity is the real cost here. Renaming makes the space and the axis explicit.

My approach is to route everything through UIRectTransformUtility. Its names follow one pattern: SetLocalPositionX/Y/Z, SetAnchoredPositionY, SetSizeDeltaX, SetLocalScaleX/Y. In TabBlocks the edit is mechanical. Each SetLocalY becomes SetLocalPositionY, each SetLocalZ becomes SetLocalPositionZ, and each SetLocalX becomes SetLocalPositionX. The arguments stay the same: 0f and -0.5f for Y, chordBlockZ for Z, cameraXPos + 2.5f for the strings. The 5-unit threshold check on the strings stays untouched. I could keep TransformPositionUtils and forward its calls to the new helper. That would leave two names for one operation, so I would rather replace the call sites outright.

Two call sites need care because they may change behaviour. VoiceCameraController's SetPositionX and VoiceNote3DBlock's SetZ both become local-position setters. If the old versions wrote world position, the results differ whenever the parent transform is not at the origin. I need to check what those old extensions actually did, and what parents those transforms have, before I treat the swap as neutral. The pooled-block reset of local Y and Z must stay a local reset. In TabChordBlock the static import of TransformScaleUtils is replaced and the scale calls become extension-style calls, so UIRectTransformUtility probably has to expose them as extensions on Transform. Once no caller remains, the old utility classes can probably go, but I should search for other users first.

A test should check that after placing a single note or a chord block, its local position equals the values that were passed in. It should check that SetCameraPositionX sets only the camera's local X and leaves Y and Z alone. The strings should move to cameraXPos + 2.5 only when the gap is more than 5. The BreakOutPaddle mapping also needs a test: its anchored Y follows the clamped voice position, and its size-delta X equals the computed height.